The balloon activity picks an end cutscene for each map (House, Island, Downtown). It chooses the period-zero ending by comparing `_userModel.period` against a bare `0`, once per map. That magic number hides what the check means, which is "the base goal was never reached". The check should name the period it means, in the same way the other activity controllers are being cleaned of magic numbers. Behaviour must not change.

Right now the end-cutscene lookup in `BalloonActivityController` switches on `MapType`. For House, Island and Downtown it returns the `perion0EndCutscenePath_*` path when `_userModel.period == 0`, and the `perion2EndCutscenePath_*` path otherwise. Any other map type returns null. The comment explains that period 0 gets its own ending, but the literal `0` in three places says nothing by itself, and someone could easily change it inconsistently.

The activity already has a `Period` enum. I will compare against `(int)Period.Period0`, because `period` is stored as an int. I won't change the model field's type, since that would reach into serialization and other callers. This keeps the edit local.

I need to check that `Period.Period0` really has the underlying value 0, or behaviour changes. The odd `perion` spelling in the config field names stays as it is, because those names belong to the config type. I leave null for unmapped maps alone.

A test should check that period 0 picks the period-zero path and any other period picks the period-two path, for each of the three maps.